Command trace calls across the view models pass a bare literal, 1u, 1 or 0x1, as the log-type argument to LogOutput's WriteAsync. A reader cannot tell that this means "method trace", and the three spellings of the same value make the calls hard to search and easy to get wrong. Every such call should state its intent by name, and the logged behaviour must stay the same.

In this view model, CloseCommand, OpenEWSButton and the Task.Run block in the button-registration path each call LogOutput.GetInstance().WriteAsync with the TraceCommand event, the text "TraceCommand" and the literal 1u as the third argument. Other view models use the same value written as 1u, as a plain int 1, or as 0x1. They pair it with different events (TraceCommand, Trace, TRACE, Debug, DEBUG) and with different trailing optional arguments. The value is a magic number for a log type. Nothing at the call site says that 1 means method trace, and the mixed literals suggest it has simply been copied around.

I'll refer to a named value on LogOutput, TypeMethodTrace, and replace every literal with it. That keeps the type next to the event enum it is used with, and I don't need to rewrite any call shape. Its value has to be 1, and its type has to fit the parameter that currently takes 1u, 1 and 0x1, so every overload compiles unchanged. I should check whether a suitable member already exists or whether I add it myself. I'll leave the event names and the trailing arguments untouched; this is about naming only. Some calls are fire-and-forget without await, and I'll keep them as they are. A test, or simply a successful build, should confirm that TypeMethodTrace equals 1 and that the written entries keep their type.